ProgressEventArgs cannot carry any data: nothing assigns its max, done and block-size fields, so every progress event reports zeros. PercentageDone also returns a fraction from 0 to 1 rather than a percentage. The new flash-upgrade comms need progress events that carry real values and a real percentage.

Right now ProgressEventArgs has three readonly fields, myMax, myDone and myBlockSize, and nothing in the class ever sets them. They stay at 0, so any instance reports a maximum, done count and block size of zero. PercentageDone divides done by max as doubles. That gives a fraction, so 512 of 2048 comes out as 0.25, even though the name promises 25. The device code I'm writing needs to raise FlashProgress for every record, so the arguments have to carry real values. Because the fields are readonly, the way to set them is a constructor taking max, done and blockSize. Settable properties would break the class's immutability, so I'm not using them. I'm also scaling PercentageDone by 100 so it matches its name.

When Max is 0, the double division still gives NaN (0/0) or Infinity rather than throwing. I'm keeping that behaviour, and the comment records it. PassFailEventArgs has the same problem and gets the same fix, a constructor for action, success and failureReason, since FlashInitStart builds one. Existing callers of PercentageDone probably expect a fraction and should be checked. A test should pin down that the constructor values come back through the getters, and that 512 of 2048 gives 25.